Several test classes carry their own private copies of the same grid helpers. MasterTests and BillingTests each define an identical function that reads one column of a DataGridView as strings. MasterTests also has its own reflection-based cell-click helper, plus an inline reflection call for a double-click, even though the shared test module already offers a general way to raise a control's event through its On... method. These copies drift apart and clutter the tests. I want a single shared implementation of each, used by every test class, with no change in what the tests check.

Right now MasterTests has two private shared helpers. CellClick looks up OnCellClick on DataGridView through BindingFlags.NonPublic Or BindingFlags.Instance and invokes it with a DataGridViewCellEventArgs. Column maps each row's named cell to a string, using an empty string when the value is Nothing. BillingTests has a word-for-word copy of Column. One MasterTests test also builds the OnCellDoubleClick reflection call inline inside Ui.Run. Meanwhile the Lab module already has Raise(target, method, args). It finds the named method on target.GetType() with NonPublic Or Instance and invokes it with the single args value. That is the same thing CellClick and the inline double-click do.

The cause is plain duplication. Each test class grew its own helpers instead of going to the shared module. Because the Column copies are identical today, nothing is broken. But if one copy changed, for example in how Nothing cells are handled, the two classes would quietly disagree.

I will move Column into Lab as a Public Function with a short comment, keeping the body exactly the same. Then I will delete the private copies from MasterTests and BillingTests. Because Lab is a module, its members are visible without qualification, so the call sites that read Column(f.dgv, "val1") and similar stay as they are. For the clicks, I won't promote CellClick into Lab. I will call Raise(f.dgv, "OnCellClick", New DataGridViewCellEventArgs(col, row)) at each site. Raise already names the On... method and matches how other events are raised in the tests, so a click-specific wrapper would only be one more thin alias. The double-click becomes Ui.Run(Sub() Raise(list.dgv, "OnCellDoubleClick", ...)) in the same way. One subtle point is that Raise resolves the method on the runtime type rather than on DataGridView. These grids are probably plain DataGridView instances, and inherited non-public instance methods are found either way, so I expect the behaviour to match. Column and row indices must keep their order: (1, 0), (0, 1), (2, 1), (0, 1) and (1, 0) for the double-click.

Once the reflection calls are gone, BillingTests and one other test file no longer need Imports System.Reflection, so I will drop those imports. MasterTests may still need its import for other code, and that needs a check before I remove it there. I should also confirm that no other test class still holds a private Column. A leftover copy with the same signature would shadow the module version and bring the drift straight back.

No new test is needed, since this is a refactor. The existing assertions pin it down. The grid column contents after loading, saving, and clicking cells, the GroupBox4 visibility after a click, and the frmProductEntry fields filled by the double-click should all pass unchanged. If they do, the shared helpers behave like the old copies.